Pages in the shared project should be able to show elements clipped to a circle and to highlight an input with the accent colour while it has focus. Nothing in the shared code lets XAML ask for these looks, so the platform drawing is never applied.

The shared effects file today has only the `Effects` namespace with the `TopToBottom` attached property. It has no shared type that pages can attach to request the circle clip or the focus highlight. Xamarin.Forms finds a platform effect through a `RoutingEffect` whose id string matches the platform's resolution group and export name. So I am adding two parameterless `RoutingEffect` subclasses under `PatientPortalMobileApp.Effects`, with ids "PatientPortal.CircleEffect" and "PatientPortal.FocusEffect". They take no settings, so an attached property like `TopToBottom` would add nothing. The platform code does the drawing.

The main risk is a silent mismatch. If the Android side's `ResolutionGroupName` and `ExportEffect` names differ from these ids, Forms does nothing and raises no error. I still need to check the platform registrations and the pages' xmlns. This fits the wider wiring work, where dependency services and renderers are also getting their assembly attributes. A test should check that resolving each id on Android gives a real platform effect rather than the null effect.